The Modbus polling and write-back code is full of bare numbers whose meaning must be guessed. Success is checked against 0 and "offline" against 1. The module count per station, 11, is repeated in every register-address formula. The module-status table uses a stride of 10, while its loop runs to the module maximum. Channel loops use a variable called `stationID`. Please make these values and names say what they mean, so the register layout and error handling can be read and changed in one place. Existing clients must keep seeing the same addresses.

Today the service polls each station through the M2M_RTU wrapper and treats a return of 0 as success everywhere. That covers GET_Total_Station_NUM, GET_StationID_Total_Info, GET_Modbus_DI/DO, the AI and counter channel reads, and the AO/DO writes. The REST handler in another file also reads a return of 1 as "offline". The data is mapped into the Modbus slave's data store at 0x3E8 + k * 11 * 64 + j * 64. That formula appears in the polling loop, the DO and AO refresh, and both write-back handlers. Meanwhile CStation has its own MAX_MODULE_NUM = 11. Nothing ties these 11s together, so a change to the device's module limit would have to be found by hand in several places.

The fix I want is to name the values where they belong: on M2M_RTU, beside the calls that produce them. I'll use NOERROR for the success code and NOT_CONN for the not-connected code. MODBUS_DEVICE_MAX_SIZE is the modules-per-station stride, and CStation.MAX_MODULE_NUM will be defined from it. I could have added local constants in each file. But the REST handler, CStation and this file all need the same numbers, and the codes describe the RTU library's contract, so M2M_RTU is the natural home.

The register map is the public interface for Modbus clients, so the stride must not move. MODBUS_DEVICE_MAX_SIZE has to be exactly 11, or every address above the first station shifts. I'll also check that NOERROR is 0 and NOT_CONN is 1. The `!=` checks that skip on error, and the `==` checks that mark status, should keep behaving as they do now.

The status discretes need more care. The fill loop runs i below max_station_per_page and j below MAX_MODBUS_MODULE. It writes to InputDiscretes[i * 10 + j + 100 + 1]. If MAX_MODBUS_MODULE is greater than 10, neighbouring stations' entries overlap. If it is smaller, there are gaps. Using MAX_MODBUS_MODULE as the stride makes the layout consistent with the loop. But if that constant is not 10, this moves the status bits for stations after the first. I still need to look up its value and judge whether any client depends on the old positions. It's also worth a look whether grp_modbus_status[k, j - 1] and the j range in the polling loop agree with that second dimension.

Two smaller clean-ups fit here. The loops over DI bits, AI channels and counter channels use a variable named stationID, but it is a channel index: it is cast to byte as the channel argument and used as the offset from locationInfo. I'll rename it to channel. In the DO write handler, `iRet = 0` is assigned just before iRet receives the result of WRITE_Modbus_DO_Channel, so it does nothing and can go. The stray double semicolon in the REST handler can go too.

A test should pin the mapping. For a few (k, j) pairs, DI, AI and counter values should land at the same InputDiscretes and InputRegisters indices as before. That includes the +0x20 counter offset and the high-word/low-word split. AO and DO writes at a given start address should still reach the right station, module and channel. A read that fails with the not-connected code should still make the REST reply say "offline", and a successful read should still say "online". If MAX_MODBUS_MODULE turns out not to be 10, the test should record the new status-bit positions on purpose.